The daily and yearly sales-report tests each carry their own full copy of the same setup. Each one registers handlers for the printer-choice dialog and the day-report screen, then drives MainMenu «รายงาน» → «รายงานขาย วัน/เดือน/ปี» → «พิมพ์ออก POS Printer». The copies differ only in what is clicked on the day-report screen. This makes the tests long, and any fix to the navigation has to be made twice. The tests should state only the step that differs, which report buttons are pressed, while the navigation and the final close of the screen are written once and shared.

Right now the daily test and the yearly test open the same report screen in the same way. Each registers a Ui.OnDialog handler for Report_groupby_printer, and that handler uses BeginInvoke to click Button1 and then Button2. Each registers a second handler for Report_day that does its own work and then clicks Button2 to close the screen. Each then calls Ui.Run to show MainMenu, click its Button2, and click Report_frm's Button2. The only real difference is the body of the Report_day handler. The daily test clicks Button13. The yearly test loops over Button8 and Button3, registering a daily handler before each click. The comment explaining why everything goes through BeginInvoke (each screen is modal on the one before) appears in only one of the two copies.

I plan to pull this into a private shared helper in ReportTests. It takes an Action(Of Report_day) for the varying part, and it owns the dialog handlers, the closing click on Report_day's Button2, and the Ui.Run navigation. The explanation of the modal chain moves into the helper's summary, so it covers both callers and sits next to the code it describes. I considered a smaller helper that only does the Ui.Run navigation and leaves each test to register its own handlers. I am not taking that route. The handlers and the navigation only make sense together, and registration has to happen before Ui.Run, so splitting them would leave the same ordering trap in every test.

Ordering matters for the daily test. Its daily dialog handler must still be registered before the helper runs, because clicking Button13 opens the daily form, and the handler has to be in place by then. So the test keeps its own OnDialog(Of daily) call, which clicks Button1, saves to the temp xls, clicks Button2 and closes the form, and then calls the helper with a lambda that clicks Button13. In the yearly test, the per-button daily handlers are registered inside the lambda, right before each click, just as they are now. That lambda runs inside the Report_day BeginInvoke callback, so the timing does not change.

The work action runs before the closing click on Report_day's Button2, inside the same BeginInvoke body. Nested modal dialogs opened by the work, such as daily, are therefore answered and closed before Report_day itself closes. This matches the current sequence. Ui.Run still returns only after the whole chain has unwound, so the assertions that follow keep their current meaning. Those are the message arrays, the ReportPrinter output read from the `before` offset, and the yearly regex on ยอดรับสุทธิ 335.00.

How Ui.OnDialog stores handlers, whether one registration serves only the next matching form or every later one, probably decides whether calling the helper twice in one test would work. Today each test calls it once, so I don't depend on that. Still, it is worth a look before any future test chains two report runs.

This is a refactor of test code only, so no new test is needed. Both existing tests must still pass unchanged. The daily test still expects exactly one "พิมพ์รายงานเรียบร้อย" message, the daily totals in the printed text, and the xls export. The yearly test still expects two messages and the yearly net total. If either test hangs or sees extra messages, the most likely cause is a handler being registered in the wrong order relative to the helper.